Each servant's row in the servants list should show what kind of skill the servant has, as an icon such as an attack mark. Without it, players have to open each servant to learn what its skill does. I want this visible in the list and covered by a test.

The servant list is built by ServantsLogic. It keeps its rows in _showDataList, and each UITableViewServantsCell holds a ServantsInformation panel. Probably the SkillTypeImage view on that panel is either never turned on or never given a sprite that matches the servant's skill. The fix belongs where ServantsInformation fills itself from a ServantsInfo. That code should look up the card's skill, pick the kind icon, and show the image. This still needs a look, along with whether other screens reuse that panel.

The test grants a known servant, 10004000, whose skill I expect to be an attack skill. It opens the list from the dorm and finds that servant's row by matching cardID against the granted uid instead of assuming a position. Then it checks that SkillTypeImage is active and that its _spriteName is "icon_attack". Checking the sprite name, and not just that the image is active, makes sure the right kind is shown and not merely some icon. The test ends with Home() so later tests start from the home screen.